When the training prompt escalates to the physical prompts, the avatar's walk, pull and push actions can run while the avatar state still names the previous prompt level. The state should already read PhysicalPrompt1 or PhysicalPrompt2 when those actions start, so they behave correctly.

In AvatarDecisionMarking, ErrorLessState 2 calls DispatchEvent(CustomEvent.AvatarWalk) and only afterwards sets _Database._AvatarState to "PhysicalPrompt1". ErrorLessState 3 dispatches AvatarPushing, or its TaskFlag == 2 counterpart, and only then sets "PhysicalPrompt2". If the listeners run synchronously and read _AvatarState, which I think is likely, they see the old value such as "VerbalPrompt2". They may then choose the wrong target, animation or movement for that frame. The fix is to assign the state first in both branches and dispatch afterwards. I won't touch the listeners, because the state itself should be correct before anyone is told to act.

The other branches keep their current order. The listener code for walk, pull and push still needs a look to confirm it reads _AvatarState. A test should set ErrorLessState to 2 and then 3 in a prepared training step, step the scene, and check that the state reads PhysicalPrompt1 and then PhysicalPrompt2. It should also check that the avatar and the target move as the physical prompt requires.